The generated serializer code in the dkserializer type model is hard to read. Every Read method copies each new message into a throwaway local such as noteObject, noteObject2 or target before assigning it back to message. Write methods likewise copy fields like finish_time, value and rank into locals that are used only once. I want these methods written directly against message, with no change in behaviour. That means the same wire output, the same field order and the same reader registration. Reviewers and anyone debugging the serialization should be able to follow the logic without tracking short-lived aliases.

Right now each Read method in the serializer has the same shape inside its field loop. If message is null, it creates a new instance in a local (noteObject, noteObject2, and so on), passes that local to ProtoReader.NoteObject, and then assigns it to message. The string fields add one more alias: message is copied into a local called target, the string is read, and target.creature_type or target.key is set if the string is non-null. On the Write side, AccelerateSummon copies finish_time into a local, and the rank/value writer copies value and rank into locals. Each of these locals is used at most twice, within a few lines of where it is declared.

Nothing is broken. The cost is readability. AccelerateSummon's reader alone has four separately numbered noteObject locals. A reader has to check each time that the alias really points to the same object as message, and that nothing else touches message in between. These methods carry comments about wire format and extension data, and the alias noise hides the part that matters.

My plan is to assign the new instance to message straight away and then call NoteObject(message, source). Field assignments go straight to message, and field values are passed directly into WriteInt64 and WriteUInt32. I considered a shared helper for the "create if null and note" pattern. That would change the structure of many near-identical methods and add a name that readers would then have to look up. Keeping the inline form leaves every method self-contained and keeps the change mechanical, so I prefer it.

Order of operations is the thing to check. NoteObject must still see the instance before any field is written to it; the comment in the AccelerateSummon reader says so. In the new form the object is assigned to message first and noted right after. Nothing reads message between those two steps, so the registration is identical. In the string branches, ReadString is still called after the null check and before the assignment. A null result still leaves the existing creature_type or key untouched. In the writers, the field header is still written before the value. finish_time and value are still written unconditionally, and rank is still written only when rankSpecified is true. Reading the field inside the call instead of before the header can't matter, because WriteFieldHeader doesn't modify message.

The same pattern almost certainly appears in the other generated Read and Write methods of this type model, beyond the four messages I'm touching here. Those other methods still need a look to decide whether to clean them up in the same pass or leave them as they are. There are no public signature changes, so no callers need updating.

Tests should pin down that the behaviour is byte-for-byte the same. Round-tripping AccelerateSummon with a zero finish_time should still emit the field. A negative finish_time should still produce the long varint encoding. Unknown field numbers should survive a read-write cycle through the extension data. For the rank/value message, rank should appear only when rankSpecified is set. A message with no fields should still deserialize to a new empty instance. Reading a null string over an existing key should leave the key unchanged. Comparing the serialized bytes before and after this change on a fixed set of fixtures is the most direct guard.